The ranking request code is hard to read. Extension helpers are called through their static class with hand-built delegates instead of as ordinary method calls. Arguments and yield values carry redundant casts to object, and local dictionaries have meaningless names like dictionary1 and dictionary2. The request builder and response parser it relies on have the same problems. I want this code to read naturally so it is easier to review and maintain. Behaviour must not change: the same request JSON is sent, responses are parsed the same way, and timeout, cancel and failure handling work exactly as they do now.

Today `Ranking` starts and stops its `Get` coroutine by calling `MonoBehExtensions.StartCoroutine` and `MonoBehExtensions.StopCoroutine` as static methods, each time passing a new `MonoBehExtensions.CoroutineTask` wrapped around `this.Get`. `Timeout` does the same. `Reinvoke` is already called with extension syntax, but it still builds a `MonoBehExtensions.Task` by hand. Values are cast to object where the compiler converts them on its own: the two `yield return` statements and every `Dictionary<string, object>.Add` value. Locals are named `dictionary1`, `dictionary2` and `objectList`, which hides the fact that one is the outgoing request, one is its "data" payload, and one is the parsed response.

None of this is a bug. The cost is the effort needed to read and review the code. I'm keeping it a pure rename-and-simplify pass. `CreateRequest` uses `request` and `data`, and `ParseResponse` uses `data` for the parsed object and `rankList` for the array form of "rank". In the array loop I'll drop the one-use temporary and pass `entry as Dictionary<string, object>` straight to `ParseItem`, which is the same expression the temporary held. `ResponseParser` gets `endIndex`, `body` and `json`, and `Request.CreateStandard` gets `fields`, with the same cast removal.

The one place I need to be careful is calling `this.StartCoroutine(Get)` and `this.StopCoroutine(Get)` with extension syntax. `MonoBehaviour` has its own `StartCoroutine` and `StopCoroutine` overloads. The compiler tries instance methods first and falls back to extension methods only if none apply. A method group like `Get` should not convert to `IEnumerator` or `string`, so the call should still bind to the `MonoBehExtensions` overload taking `CoroutineTask`. I'll confirm that in the IDE, because binding to a Unity overload would silently change how the coroutine is tracked. The obvious alternative is to call Unity's `StartCoroutine(Get())` directly. I'm not taking it: the extension presumably ties start and stop to the delegate, and switching to an `IEnumerator` would break `Cancel` and `Timeout` stopping the running request. Whatever identity the extension uses for stopping, a fresh delegate is built at each call site today, and that stays true.

The removed casts change nothing. `yield return www` and `yield return null` produce the same object values. `User.InstallID`, `this.rankNum`, `User.ID` and the literal 3 are boxed implicitly, just as the explicit `(object)` casts did before. The dictionaries keep their insertion order, so MiniJSON should serialize the same text, and `Hasher.HashWWW` is computed over that same string.

The edge cases in parsing stay as they are. `ParseResponse` still replaces `items` before reading anything, so a throw leaves the list empty. `contestActive` is true only when `rank_competition` converts to exactly 1. `contestId` still defaults to -1 when `competition_id` is absent. "rank" is still accepted as either an object or an array, and anything else leaves the list empty. `ResponseParser.Parse` still rejects a body that fails `Hasher.IsHashOf`, throws on status 0 with the server message, throws when "data" is missing, and can return null when "data" is not an object. I'm not changing that null behaviour here.

For tests, I want a check that the request builder produces the same JSON string, key order included, for fixed user id, install id and rank number. I also want parse tests covering the object and array forms of "rank", a missing `competition_id` giving -1, and a `rank_competition` value other than 1 giving an inactive contest. A small play-mode check should confirm that `Cancel` and `Timeout` still stop a running `Get`, and that `failAction` fires once on timeout.